Rows for the same line item but from different revisions (RevNo or ProjectRevNo) are treated as the same record, because those columns are not marked as key columns. Saving or looking up one revision can therefore affect or match another. Each revision's attribute rows should stay distinct.

The field list marks ProjectID, LineItemID, ProductId and ATT_ID with the third Field argument set to true. The comment on ATT_ID calls this being flagged as a key column. RevNo and ProjectRevNo are declared as Integer with that flag false, so the identity of a row ignores revision. Two revisions of the same line item, product and attribute probably collapse into one identity during updates or lookups. I'm setting the flag to true for both revision columns and leaving UserID, VALUE_ID, STATUS and OTHER as plain data.

I'm not adding a composite revision field or filtering by revision in callers. The existing per-field flag is how this class already expresses keys, so using it keeps the pattern consistent. I still need to check code that builds update or delete statements from these keys. Rows stored with a null or zero revision might stop matching. A test should save the same line item and attribute under two RevNo values, and under two ProjectRevNo values. It should confirm both rows persist and that updating one leaves the other unchanged.